When restoring a database backup fails with an exception, for example a backup over about 2 GB that overflows the int conversion, the error is only written to the log and the restore just stalls silently. The user should get the failure message and the restore should end properly.

Today the outer catch in the restore worker calls FileManager.SaveLog with the exception, then stores ex1.Message in a local x1 that nothing reads. No progress code is reported, so whatever listens on the background worker's progress never learns the restore ended. Any exception in the restore loop lands there, including the Convert.ToInt32 overflow on the Android path when the offset or dbSize passes int.MaxValue. The user is left waiting with no message.

The progress handler probably already treats code 6 as the end of the restore and shows messageResult, so I set messageResult to ex1.Message and call backgroundWorker.ReportProgress(6) instead of adding a new code or a new UI path. The comment above the Android RestoreConnection call says the catch only logs, so it has to change to say code 6 carries the message. I still need to check that the handler for 6 really shows messageResult and cleans up the dialog. A test should throw from the restore loop and check that progress 6 is reported once with the exception's message.